In the monster select screen, clicking a portrait does not always reach the current click handler. If the handler is assigned or replaced after portraits are spawned, clicks are lost or go to the old one. Both the lineup and the roster grid should use the current handler.

When a portrait is spawned, the populator subscribes `portrait.Clicked += OnPortraitClicked`. `OnPortraitClicked` is probably a delegate member that other code sets, not a plain method. If so, the subscription copies whatever value it holds at spawn time. Portraits come from the `ObjectPool` and are populated early, so a handler set or swapped later is never seen. If it was null at spawn, nothing is subscribed at all. `PortraitHeld` already avoids this, because it is a real method that reads `OnPortraitHeld` when it runs.

I'll follow that pattern with a private `PortraitClicked` method that forwards to `OnPortraitClicked(portrait)` when the click happens. The roster populator, `NewMonsterSelectPopulator`, has the same subscription and needs the same change. I also need to check whether `OnPortraitClicked` can still be null when a click arrives, since the forwarding method calls it directly. A test should spawn portraits first, assign or replace the handler afterwards, click, and assert that the newest handler receives that portrait.